In the close-up export in the Gemini window, the in-memory stream that receives the re-encoded PNG has the meaningless name `out1`. This makes the code harder to read. It should get a descriptive name, with no change in behaviour, in line with similar cleanups elsewhere.

Right now the close-up path loads the `detail` bytes into a `BitmapFrame` with `PreservePixelFormat` and `OnLoad` caching. It adds that frame to a `PngBitmapEncoder` and saves into a `MemoryStream` called `out1`. It then calls `ToArray()` to get `png`, which goes out with a "Close-up · …" prompt. The name `out1` says nothing about what the stream holds. It reads like a leftover numbered placeholder, the same kind as `json2`, `text2`, `root0` and `root1` that are being cleaned up in other files.

I'll rename it to `pngStream`, which sits next to the existing `pngFrame` and `png` locals. I should first check that the new name does not clash with any other local in the method. The `using var` disposal and the `ToArray()` call after `Save` stay as they are, so the bytes produced are identical. No test needs to change. An existing close-up test, if there is one, should still pass unchanged.